The Bone Isle test checks that the keeper copy is built from 'shopkeeper', but it never checks what happens to the original shopkeeper. The ghost is meant to keep the light tower only at night. The test should pin down that the original is hidden while the copy stands in by day, so a regression that leaves both visible gets caught.

Today the test runs "ashore bone" and "wait 6", then checks the log for the copy of 'shopkeeper', the painted foot path, and the keeper standing at the light. It also checks that the breeder, kennel and hut show as "shown" on Bone Isle. Nothing asserts the state of the shopkeeper itself. The copy could be placed while the original ghost also stands there in daylight, and the test would still pass. The fix is one more assertion: `see shopkeeper` should report "hidden". I match only the word "hidden" and not a full location string, because where the hidden ghost sits does not matter here.

I also want a comment on the wait. As I understand it, the breeder's 3 s tick sees the scene and builds on the following tick, so "wait 6" covers two ticks. That way nobody shortens it later. The new check belongs right after the breeder assertion, before the kennel and hut ones.